Saving application settings from the admin pages misbehaves in several ways. When a box on the login options form is unchecked, its old value stays stored, because the browser does not post unchecked boxes. Trying to save an application that already exists gives the admin no feedback. The save routines run fire-and-forget, so their response writes and errors are not awaited by callers. The SP settings redirect also breaks when the return URL contains characters such as quotes. Unchecked options should clear, duplicates should show a clear error page, and saves should finish before the request ends.

Right now `saveorupdateAppConfiguration` is `async void` and `savespconfig` is a plain `void` that calls `Response.WriteAsync` without awaiting it. Callers cannot wait for either one to finish. The response can still be in the middle of writing when the pipeline moves on, and any exception thrown inside the `async void` method never reaches the caller. `savespconfig` also drops `pageurl` straight into a single-quoted `window.location.href` string. A quote or backslash in that URL breaks the script.

I'll make both methods return `Task` and await the write. In the redirect I'll pass `pageurl` through `JavaScriptEncoder.Default.Encode`, which matches how `ErrorHandling.UserErrorHandler` already builds its inline redirect. The `ErrorHandling` helpers now return `Task`, so in the branch where an application is probably already configured I can await `ErrorHandling.AppAlreadyConfigured(httpContext)` and return. That way the admin sees an error page instead of a silent no-op, and the later redirect output does not run after it. Every caller of these two methods also has to be changed to await them, probably in the middleware that dispatches the admin form posts.

The checkbox problem comes from how the existing app's values are merged. `app_conf_dict` is loaded from the stored JSON and then overwritten key by key from `dict`. Keys that were not posted keep their old values, so a checkbox can be turned on but never turned off. Only the login options form should reset its checkboxes. Other forms that touch the same app don't post those fields, and resetting them there would wipe settings. So I'll clear the keys in `checkboxesTobeUnset` to "" only when `dict` contains "loginoptions", and do it before the merge so that boxes which were posted still win. I still need to check that `checkboxesTobeUnset` lists exactly the checkbox keys on that form.

Tests should check four things. First, a login options post with a box left unchecked stores "" for that key, and a checked box keeps its posted value. Second, a post from a different form leaves those keys alone. Third, a duplicate application save writes the already-configured page and changes no stored config. Fourth, the `savespconfig` output has an encoded URL and has finished writing by the time the awaited call returns.